The object browser's history drop-down, the context menu of previously visited objects, does not reliably show entries added while browsing. The list it binds to gives the UI no signal when items are added or removed, so the menu can show stale or missing history until the view is rebuilt. The history menu should update live as objects are visited and when the history is reset.

Today `ObjectHistoryContextMenu` is a plain `List<MenuItem>`, created in the constructor alongside `_objectHistoryIndex = -1` and created again in the branch that resets `_objectHistoryIndex` to -1 before `AddHistoricalObject(_currentObject)`. A `List` raises no collection-change notifications, so a control bound to it only sees the items present when the binding was first evaluated. Items added later by `AddHistoricalObject` probably never reach the menu. I am switching the property type and both construction sites to `ObservableCollection<MenuItem>`, written as `ObjectModel.ObservableCollection`, which I need to confirm resolves under the file's usings. Existing Add/Insert/Remove calls on the history then raise `CollectionChanged` with no change at each call site. I am leaving `ToolsContextMenu` as a `List`. It is probably built once and never changes.

The reset path still assigns a new instance instead of clearing the existing one. I need to check that this reassignment raises property-change notification. Otherwise the view keeps watching the old collection. Calling `Clear()` on the existing collection would avoid that question, and I should weigh it. Any code that uses List-only members on this property also has to be checked. A test should confirm that visiting objects raises `CollectionChanged` on the menu, and that after a reset the property holds a fresh collection containing only the current object.